Code ported from 007 refers to ONU chip types by its own names, such as TK3713, TK3723, the Lynstar ONUs and the TK37xx BC/BCR/BCT/BCA variants, for example in ManagementOnu.OnuMaxLinks. The shared ChipTypes flags enum has no such names, so that code does not compile against it. Every one of these chips needs a name in ChipTypes. Where a chip is the same silicon as an existing ASIC_ value, its name should mean that same chip. The All mask and the Not_ masks must still cover every chip.

ChipTypes is a [Flags] enum backed by int. Its single chip bits run up to UnknownOnuType at 0x00200000, and All is 0x003FFFFF, the 22 low bits. The comment on All already warns that any flag above 0x00200000 must widen All, or the Not_ masks will silently drop it. The 007 names need about a dozen new bits on top of those 22, which goes past 32 bits. So the underlying type has to become long. Packing the new chips into the remaining int bits is not an option, because it would run out of room.

TK3713 and TK3723 are the same parts as ASIC_3713 and ASIC_3723, so I make them aliases of those values rather than new bits. A test for ASIC_3713 should then match a TK3713 ONU. The side effect is that ToString and parsing may report either name for those two values, as already happens with the Any_/ASIC_Any masks. The other chips each get a bit of their own, and All widens to 0x3FFFFFFFF so that it still covers exactly every single flag.

Switching to long can break callers that cast ChipTypes to or from int, store it in int fields, or serialize it as 32-bit. Each of these still needs a look across the project. The Not_ masks probably depend on All, and I need to confirm they pick up the wider value. The companion operation enum also gains 007 aliases. A test should check that All equals the OR of every single-bit flag, that no two distinct new chips share a bit, and that the TK3713 and TK3723 aliases equal their ASIC_ counterparts.